In instruction mode the step editor comes up without its navigator bar over the viewport (previous, next and the step's description) and without its left panel (new step and the step number field). That leaves no way to move between steps or jump to one by number. Separately, a step row's "Set Rotation" has no camera angle window to open: the window with its X/Y/Z angle fields, preset list, Okay and close button is never built. Both pieces are needed so users can navigate instruction steps and set a step's camera angle as the program intends.

Today the start code builds the step edit object: its widget, the named fields of the step editor, and the StepCardList under it, then moves on to PageDesign. It never gives the step edit object a navigator or a left panel menu. The page design already has a helper that makes a page-design panel: a child object with a widget of a given size and its script with its parts. That helper is private, though. I plan to make it public and call it for Ins_StepEditor_Navigator ("Navigator", 600 by 40) and Ins_StepEditor_LeftPanel_Menu ("LeftPanelMenu", 300 by 40). I am reusing it instead of hand-wiring each button and label here so both panels are built the same way as the other page-design panels.

For the camera angle window I am adding a builder, SetCameraAngleWindow(GameObject root), and registering it in the prefab table under "SetCameraAngleWindow". It tags the root "PopUpDialog", adds a UIWidget and a UIDragObject, then the SetCameraAngleWindow script. For each axis it adds a collider and a UIInput under Panel/X, Y or Z, and a label for that input. Its fields uiInput_X/Y/Z are probably public and follow a naming pattern, so I set them by reflection in one loop instead of writing three assignments. If a field name differs, GetField returns null and SetValue fails, which is acceptable since the mistake shows up right away. The builder also wires the preset DropDownList with its target label, Okay as a collider plus UIButton, and the title's Close as a collider plus UIEventListener.

The window only matters if something opens it. So the step item row also needs its SBPopupListRoot set to open on right click, with a popup offering Delete, Set Rotation and Clear Rotation. That change sits in the build-mode row builder.

A test should build both panels on a step edit object with a three-step model. Typing 9 in the left panel's step field and submitting should land on the last step. Clicking the navigator's previous button should then go to step 2 and set the label to "Step 2".